In the CSV report line, a comma in the technician's name shifts every later column, so Physician and Practice land in the wrong fields. Technician names should be written so the row keeps its column layout, as the name, physician and practice fields already are.

The line builder writes each field followed by a comma. Last name, physician and practice have commas replaced with spaces first. Technician goes out as is, like the Sex-through-Interpretation group, so a value such as "Smith, J" adds a column and pushes Physician and Practice one place to the right. The comment above that group says "these fields" are written as they stand, and that now reads as if it covers Technician too.

I follow the existing convention and replace commas with spaces rather than add quoting. Quoting would be a bigger format change than the other fields use, and readers of the file may depend on the current style. I use the null-conditional form, so a null technician still writes an empty field followed by the separator, as it does now. I also reword the comment so it covers only Sex through Interpretation. A test should build a line with a comma in the technician's name and check that the field count holds and that Physician stays in its column. A second case should cover a null technician.